The generated association and save helpers in the LorveTra namespace refer to framework types as bare `System.Guid`, `System.Guid.Empty` and `System.Guid[]`. These names resolve relative to the enclosing namespace. If anything reachable from LorveTra, or a namespace added later, is named `System`, these helpers stop compiling or bind to the wrong type. That is fragile for generated code that has to live beside arbitrary user and schema names. The method signatures already use `global::System.Guid`. The wanted outcome is that every framework type reference in these helpers resolves unambiguously to the real .NET types, whatever names exist in the project.

Each Set...ById method in this file gets the ResourceModelService, clears the existing link, and calls FormAssociation with an association guid from EnumHelper.GetGuidForEnum, the parent id and a one-element array. Each Clear...ById method shown for a single-valued link looks up the associated resource and, if it is non-null, calls BreakAssociation with an array holding that resource's Id. The save path for TaskService checks `taskService.Id.Equals(System.Guid.Empty)` to decide whether to create the resource first. The parameter lists already say `global::System.Guid parentId, global::System.Guid childId`, but the bodies build `new System.Guid[]` and compare against `System.Guid.Empty` without the alias. The file mixes the two styles.

The bare `System.` prefix is looked up through the containing namespaces before it reaches the global one. Inside `namespace LorveTra`, a type or namespace called `System` nested under LorveTra, or brought into scope some other way, would shadow the framework. Then `System.Guid` fails to resolve or resolves to something else. The signatures were probably written with `global::` for this reason, and the bodies never followed. I want the bodies to match, so that the file does not depend on what names exist in the project.

I could add a using alias, or rely on `Guid` alone with `using System;`. That still goes through name lookup and can still be shadowed. `global::System.` is the form the file already uses in its signatures, so that is the form I use everywhere. It is purely textual. The emitted IL is identical, because under normal conditions both forms bind to the same type. Nothing changes in behaviour: the same association guids, the same array contents, the same Empty check.

The other files in this namespace have the same pattern. The TARGZ/TGZ and DMG installation file helpers, the TARZ/TAZ resource class with its `System.Type.GetType` calls, and the PurchaseRequest save code with `System.Collections.ArrayList` and `catch (System.Exception e)` all need the same treatment. Otherwise the hazard just moves. The `Type.GetType("LorveTra.TaskService")` call here has no `System.` prefix at all, so it relies on a using directive. I am leaving it as it is in this file, though it probably deserves a look later. I should also grep the rest of the project for any remaining `new System.` or `System.Guid.Empty` in bodies. The generator template, if one exists, probably needs the same fix so the bare form does not come back on regeneration.

There are a few edge cases. Array initialisers like `new global::System.Guid[] {childId}` are valid syntax, and the member access on `global::System.Guid.Empty` works as before. I am not touching the string names passed to EnumHelper or Type.GetType. Those are runtime lookups, and the alias does not affect them.

For a test, the useful check is a compile-time one. Put a dummy namespace or class named `System` under LorveTra in a test project and confirm the helpers still build and bind to `System.Guid`. Beyond that, existing round-trip tests should show unchanged behaviour. Set...ById should still replace the prior link with exactly one association. Clear...ById should break only when a link exists. Saving a TaskService whose Id is Guid.Empty should still create the resource first and write back the server-assigned id.